Approving a device from the web UI has three problems. When the approver leaves the group tag to the configured default, the device is registered without the configured `AppSettings:GroupTag`. Submitting the approval a second time for the same job queues the import again, so the device is imported twice. Any approver, comment, model or other field containing a quote or backslash corrupts the Log Analytics audit record. Approvals should register the device with the effective group tag, process each job once, and always produce a valid audit record.

The approval action builds a `systemInformation` object from the posted form and also holds `deviceInfo`, which is probably the cached record from the client's earlier save. The group tag is worked out in two branches. In the override branch it is taken from the form and may be cleared when the web UI override is selected. In the other branch it can fall back to `_appSettings.Value.GroupTag`. Either way only `systemInformation.GroupTag` is set. Later, `deviceInfo` is replaced with the new object only in the branch that writes to `_memoryCache`. Otherwise the old cached object goes on to build `relevantDeviceInfo` and the audit record, probably still carrying the stale or empty group tag. That explains why a configured default like "Kiosk" never reaches the registered device.

I could reassign `deviceInfo` to `systemInformation` outright. That would throw away the hardware hash and other fields the client sent earlier, though, and the form carries only serial number, group tag and comment. The narrower fix copies the resolved group tag onto `deviceInfo` in both branches. In the override branch I do it after the clearing step, so a deliberate blank also wins. In the fallback branch I set both objects from app settings in one statement. The inner branch before the fallback keeps its current behaviour, and I should check whether it needs the same treatment.

The duplicate import comes from `ProcessingQueue.Enqueue(id)` running unconditionally, before the code checks whether the job is already tracked. A second submit returns through the `State.TryAdd` failure path, but the id is already in the queue a second time, and the worker imports again. Moving the enqueue inside the successful `TryAdd` block ties queueing to the first registration of the id, just before `StartAsync` is called. Deduplicating inside the queue would also work, but the state dictionary already decides "is this job new", so I reuse that.

The audit payload is hand-assembled JSON with values interpolated between literal quotes. A comment like `Desk "B" \2` ends the string early and leaves a stray backslash, so the body sent to Log Analytics is invalid. I'll wrap each free-text value in `JsonConvert.ToString`, which adds the surrounding quotes and escapes the content. That covers approver, action, serial number, model, manufacturer, comment, group tag and the optional hardware hash. The `[HARDWAREHASH]` fragment then has to drop its own quote characters. `Job_ID` is a GUID and `Job_Timestamp` comes from `DateTime.Now`, so those keep their plain quoting. Building the whole record through a serializer would be cleaner, but keeping the existing shape and field names avoids changing what downstream queries see.

Edge cases include an empty approver when no identity is present, which should become an empty JSON string. Another is the hardware hash flag being off, where the fragment stays empty and the object must still close correctly.

The test helper's `Approve` needs an optional comment parameter sent as a `Comment` form field. The Graph happy-path test should approve twice and then assert that the stub saw exactly two imports for that serial, counting the later deliberate duplicate attempt. The delete test should configure `AppSettings:GroupTag=Kiosk` and assert the device is registered with that tag. The approver audit test should send a comment with embedded quotes and a backslash and still find the audited approver. That proves the payload parsed.